The ranking board popup builds friend and player entries with local variables named `getScore` and `newScore`. The first reads like a method call, and the second hides that the value is the score floored to thousands. Rename them in both places so the names say what they hold, with no change to what the board displays.

In the friend loop, each packed `score` from `FBFriends` is split. The last digit becomes `serve`. Integer division by 10 gives the raw score, and subtracting its remainder mod 1000 floors it to thousands before it goes into `RankingFriendSlot.RankingData`. The player's own entry does the same flooring on `GetStageScore(1000)`. In both places the intermediates are called `getScore` and `newScore`. "get" suggests an accessor, and "new" says nothing about the rounding, even though the comment above explains it. I'll rename them to `score` and `flooredScore` so the names match the comment's wording ("score 12345, shown as 12000").

This is a pure rename within two local scopes. Each block declares its own variables, so there is no collision in the loop body or the player block. The arithmetic and constructor arguments stay identical. I'll keep the expression `score - (score%1000)` as it is rather than restructuring it, so the behavior clearly can't shift. No other files reference these locals. A test would only need to confirm that 123457 still yields serve 7 and a displayed 12000.